The static class that owns game time (time scale, pause, delta time, FPS) is named `TmngrScr`. That name is cryptic and hard to find when reading or searching the codebase. It should be renamed to something self-explanatory, and every caller across the project should be updated so the build still compiles. No timing or pause behaviour should change.

In the third-person character's movement update, the horizontal velocity is built from `Info.DeltaMove.x` and `.z` multiplied by `TmngrScr.InverseTimeDeltaTime`. The vertical component stays as the rigidbody's own `velocity.y`. The forward animator float is damped with `TmngrScr.TimeDeltaTime`, and the facing rotation is lerped by `TmngrScr.TimeDeltaTime * m_TurnSpeed`. All of these read from the time static class, whose comment describes it as game time: time scale and pause. I am renaming that class to `TimeManager`. A rename of a static class breaks every reference at compile time, so this file has to switch its four usages to the new name with no other change to the math.

The same mechanical substitution applies elsewhere: the car AI, the camera, the doors, the cover-combat controller, the spawners using `FPS`, the pause path in `GameController`, and the test setup that calls `Pause(false)`. More files beyond those probably reference it too, so a project-wide search for the old identifier is needed before building, including strings or serialized references if any exist. I am not adding a compatibility alias, because a leftover alias would keep the unclear name alive. The existing player tests should still pass unchanged apart from the renamed `Pause` call, which confirms the pause and delta-time behaviour is untouched.